The static class the debugger code reaches through for application-wide services is named ServiceLocator. That name misdescribes it: callers use it for settings, registry keys, UI-thread dispatch, dialogs and notifications, so readers expect a dependency container that does not exist. I want the class renamed to a name that reflects its role as the application host, with every caller across the project updated. Behaviour must stay exactly the same.

In this file the expression property calls the class in four places. The async evaluation path schedules RaiseCompletionEvent through h1<int>. The address path sends telemetry when RandomSource.a.Next(5) == 3 or o1.q1() is true. GetFormattingOptions reads Unescape8BitChars, ShowHexAndDecValues and ValueGroupSeparator from o1.w_2().Common.Debug. After a successful write, the code calls o1?.k_2()?.s() so other views refresh. None of this logic changes. Only the class name in front of each member access becomes AppHost. The member names, the null-conditional chain in the write path and the order of the radix and option arguments all stay as they are.

The same rename has to reach every other caller. That includes the thread window's update check on ThreadWindowWorkaroundDelay, the register groups warning, which passes ShowNoRegisterGroupsWarning by ref, the AddIn startup code that reads registry keys and settings, and the engine's g3, q<int>, v3 and u2 dispatch calls. I rename the class outright and do not leave a forwarding ServiceLocator shim. A shim would keep both names alive and would not fix the confusion for readers. The ref argument still binds, because it is the same field reached through the same o1.w_2() chain. Several comments still say "service locator", both here and in AddIn. Those probably need rewording afterwards so they match the new name.

Verification is mostly mechanical. The solution must build with no remaining references to ServiceLocator. The formatting options should come out identical for a given radix and settings. The completion event should still fire after async evaluation, and the refresh notification should still happen only after a successful write.